The update-preparing window still calls the first-window helper by its old name, WindowsFirstWindow, for stopping the taskbar flash and for showing once. The launcher's first-window handling now goes by another name, so this form has to follow it to keep building and behaving the same.

Today WindowsUpdatePreparingForm calls WindowsFirstWindow.StopFlashing from its Activated handler. In OnShown, inside the firstShown guard, it also calls WindowsFirstWindow.ShowOnce after restarting the clock and starting the animation. The launcher's start is being reorganised: a new entry class, WindowsEntry, and a window placement helper are coming in, and the first-window helper is probably taking the name SetupFirstWindow as part of that. Anything still pointing at the old name will fail to compile.

The fix is only the name. Both call sites switch to SetupFirstWindow with the same arguments and in the same places. I still need to check that SetupFirstWindow keeps StopFlashing(Form) and ShowOnce(Form) with the same meaning, and to search for any other callers of the old name. A test should check that the form shows, stops flashing once activated, and still refuses to close until Complete sets the flag.